When a match is lost, the lose cutscene glides the camera back to its starting pose. Today that pose is a fixed spot in the world. If the hero has moved away from where the camera was built, the shot ends up framing the wrong place. The camera should return to its usual framing relative to wherever the hero is.

Right now `build()` creates the camera as a root object. It sets a world position of (-600, 0, 800) and a rotation looking at the origin, and it does this before `buildHero()` runs. Its "home" pose is therefore a world-space constant with no tie to the hero. The lose cutscene eases the camera back to that pose. Once the hero has walked somewhere else, the camera settles on an empty spot instead of him. The simplest fix is to build the hero first and parent the camera under `Hero` through `GameScenes.Object( "Camera", Hero )`. The same offset and look-at then become local values, so "glide back to its pose" means back to its pose under him. I'd rather do this than have the cutscene compute a target from the hero each frame.

I still need to check that nothing else expects the camera to be a root object or reads its world position at build time. Gameplay will probably now have the camera follow the hero, so that needs a look too.

The test should capture the camera-to-hero offset at load and then move the hero away by (400, 300, 0). It should record the hero's position when the cutscene becomes active, run the cutscene to the end, and assert the camera lands within 1 unit of that position plus the offset.